The model classes build their stored-procedure calls as EXEC strings, and the session identifier goes into those strings bare, with no quotes. Session IDs are probably not plain numbers, so the call can be malformed and fail, or pass the wrong value to the procedure. This breaks listing, paging, first/last/previous/next navigation and search. The session value should reach every procedure as a proper string literal, and a missing session should still arrive as a null. This needs to hold in every model that builds these calls, including the generated ones.

In this file the `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders and the `Search()` method all put together an "Execute SysDataSP …" string. Each one puts `MyCode.Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID=` with nothing around it. The other parameters are handled with more care. `@SearchText` goes through `valNull`, the page numbers and ids are formatted with `InvariantCulture`, and `@ModelName` is a literal in quotes. The session ID is the one text value that reaches the SQL with no quoting.

I think the cause is that the session key is text, probably a token or GUID and not a number. When it is spliced in raw, SQL Server reads it as an identifier or a broken expression, and the statement fails to parse. `@CallingUserFK` gets the same bare treatment, but it comes from `UserEntryID`, which is probably numeric, so I leave it alone. The other model files have the same pattern under different parameter names: `@UserSessionKey`, `@SessionID` with `spSysData`, and `@LogonUserEntryID`/`@SessionID` with `exec`. So this is a cross-cutting fix and not local to this file.

I could route the session value through `valNull`, since it already turns search text into a literal. I would rather not. `valNull` has a second boolean argument in the `Search()` builder and gets an `N` prefix from the caller in another file. Its handling of empty strings and that flag is search-specific, and I don't want the session ID tied to it. A helper whose only job is "wrap in single quotes unless null" states the intent plainly, so I use `MyCode.Utils.SingleQuotesExceptNull` around the existing `GetSessionValue` call. I need to check the helper's exact behaviour before I rely on it. That means seeing what it returns for a null or missing session, which should be an unquoted NULL the procedure can test, and what it does with an empty string.

There are edge cases. If there is no session, the procedure should get SQL NULL, not the text 'NULL' and not an empty literal. If the session value ever holds a single quote, a plain wrap would end the literal early, so I'll check whether the helper doubles embedded quotes. In `Search()` the session parameter comes second, after `@CallingUserFK`, and the optional `@searchE_`/`@SearchE2`/`@SearchN_` parts are appended after it. Quoting the session value leaves those conditional pieces alone, and the comma layout stays the same.

Every builder in this file sits inside `#if REPEAT`, and the comments say the same methods are built in `IdentificationType.gen.cs` and `IdentificationType_Search.gen.cs`. Fixing only this copy would do nothing when `REPEAT` is undefined. So the generated files, and probably the template or generator that writes them, need the same change. Otherwise the next regeneration undoes it. I'll make the same change in every model that embeds the session ID. Where a file uses the fully qualified `ErpWeb.Services.MyCode.Utils` form, I'll keep that form.

A test should fix the exact generated text. For a known session value, `ALL`, each `Row*` method and `Search()` should produce `@SessionID='value'`. With no session they should produce an unquoted NULL. The user id, model name, search text, paging and navigation parts should stay as they are now. A second check is worth running too: execute one generated statement against a test database, so we know SQL Server parses it and the procedure receives the session key unchanged.